Panning the camera sometimes jumps abruptly. After a pinch gesture, a radar drag, or a touch in the card-drawer swipe corner, the next pan frame moves the view by the whole distance the pointer travelled while panning was blocked. Panning should resume smoothly from where the pointer currently is. The camera setup should also not crash when the scene has no "cameraSlider" object.

In the Update handling, `lastPosition` is written only on the frame the mouse button goes down. While the button is held, three guards return early: `noPan`, `main.suspendPanForRadarDrag`, and the drawer region (x below 40 and y below 300). During those frames the pointer keeps moving but `lastPosition` stays put. So on the first frame that is allowed to pan, the delta covers everything accumulated since the press, and the camera jumps. The existing comment already describes this. The simplest fix that keeps the current structure is to set `lastPosition` to the current mouse position inside each guard before it returns, and to update the comment. Resetting on press alone cannot work, because the button never goes up in these cases.

In `Start`, `GameObject.Find("cameraSlider")` followed directly by `GetComponent` throws if the slider is missing. I'll null-check the object and leave `cameraSlider` null in that case. Code that uses `cameraSlider` probably needs checking to see whether it handles null. A test should hold the button, enter a blocked state, move the pointer, leave the blocked state, and assert that the first pan delta is only that frame's movement.